The partial class behind the receipt details grid refers to its controls, tables and flags through short, meaningless field names such as vk, sm, sj, sk, st, ss, sn and un. Nobody can tell from these which grid, table or switch a handler touches, and other parts of the form already call the same things by descriptive names. The logic is hard to review and easy to break. Every reference in the details-grid and button handlers should use the descriptive names of the rest of the form. Behaviour must stay exactly the same.

The handlers that recalculate a detail row have no visible problem in what they do. A lot of the file works through fields whose names carry no meaning. These handlers are the amount and discount change handlers, RecalculateRow, RecalculatePayable, the row-style and showing-editor logic, DetailsView_CellValueChanged and ApplyAggregate. vk is the banded grid view used for the GetFocusedDataRow, GetRowCellValue, GetDataSourceRowIndex, RefreshData and UpdateSummary calls. sm is the DataView made when the lookup editor opens and disposed in DetailsView_HiddenEditor. sj and sk are table keys into ds.Tables. st is the guard flag that ApplyAggregate clears so that DetailsView_CellValueChanged ignores its own write. ss and sn are setting booleans, and un is the registration-number text edit passed to the insured-check form.

The rest of the form is moving to descriptive names. In the fields, the guard becomes handleCellChanges with a default of true. The other table keys become tSales and tPatient. The grid that other handlers reached as gridView2 becomes bandedGridView1, and the text edits and memo get their designer-style names. This file has to follow, or it stops compiling against the renamed declarations. So vk becomes bandedGridView1, sm becomes dView, sj becomes tchoose, sk becomes tInfo, st becomes handleCellChanges, ss becomes settingp, sn becomes settingc and un becomes textEdit11. I map each name by what the code does with it. The lookup table filtered by medicine id is the choose table. The aggregate table that supplies the list price is the info table. The setting that gates copying the aggregate's link field is settingp.

I keep this a pure rename. Changing the logic at the same time would make it much harder to check that nothing moved. There is an odd statement in ApplyAggregate that converts the discount and throws the result away. The medicine and aggregate lookups also index array[0] without a length check. I leave both exactly as they are. While I am in the lookup-editor code, I drop the casts to RepositoryItemLookUpEditBase around lookUpEdit.Properties. The properties object exposes DataSource itself, so reading and assigning it directly does the same thing with less noise.

The risky part is picking the wrong target for a rename. bandedGridView1 must be the same view instance that vk was. Otherwise every focused-row read, and the GetDataSourceRowIndex mapping into ds.Tables[tDetails], would point at another grid. handleCellChanges must start true, as st did, so cell changes are handled by default. The ApplyAggregate false/true bracket must stay tight around the single write to the aggregate column. dView must still be created fresh each time the editor opens and disposed and nulled when it hides. textEdit11 must be the same control the receive handler now reads the customer registration number from. settingc must be the value the journal-list form expects for IsUrtHugatsaatEmSupp.

Beyond this file, the field declarations and the designer file need the matching renames. The sibling partials also need them: the receive and confirm handlers and the grid menu handlers. Event wiring in the designer must still connect DetailsView_* to the renamed view. The r.bw keys stay untouched; I only move the identifiers around them.

For verification, the project has to build cleanly, and then the grid flows should behave as before. Clearing the amount or discount editor stores zero and recalculates. Locked status-1 rows close their editor and paint light grey. Opening the medicine lookup on a flagged line filters the list, and closing it disposes the view and updates the summary. Choosing an aggregate reprices the line without running the medicine recalculation again. The insured-check dialog still gets the registration number.